The service start test does not check the API description, so the backup upload endpoint could show odd or extra multipart fields in the Swagger document without anyone noticing. The test should confirm that the upload is described as a single binary File field, keeping the documented contract clean for API clients.

Today the start-up test in ServiceStartTests only brings the service up, checks that /user/login returns OK with the "Obratia Stanza" text, and then moves on to the settings round-trip. Nothing looks at /swagger/v1/swagger.json. How the multipart form for /api/backup/upload ends up described depends on how the upload parameter is bound and on any Swagger filters. That is easy to break without seeing it, for example if form model properties leak in as separate fields.

I'll add a check to this existing test rather than write a new fixture, since the host and client are already running. I'll parse the document with Newtonsoft's JObject and use SelectToken on the POST multipart/form-data schema's properties. Then I'll assert that the property names are exactly one entry, "File". That pins both the name and that no other fields exist. The null-forgiving operator only silences the compiler; on a missing path SelectToken returns null, and the Children call on it then fails the test. I won't assert the binary format here, only the field list.